The test methods in the game's test suite all carry a numbered prefix such as Job18_, Job01_ or Job12_ in front of a descriptive name. In ServiceTests this covers the ads, rewarded video, store, analytics, screenshot, gyro camera and path gizmo tests; MenuTests and RaceTests do the same. The numbers mean nothing to someone reading test output or the code, and they crowd out the part of the name that actually describes the behaviour. The tests should be named only for what they check, with their bodies and behaviour left exactly as they are.

Right now every [Fact] in ServiceTests is named JobNN_ followed by a description. Examples are Job18_AdsManagerStaysOneAndEachButtonShowsItsAd, Job20_TheStoreAnswersUnpaidAndAnApprovedPurchaseGrantsCashAndTheBundle and Job24_PathGizmoCollectsAndCountsTheWaypoints. Several methods share one number: three use Job18 and two use Job19. So the prefix works as a grouping label, not a unique id. It only makes sense to someone who knows what the numbers stood for, and in a test runner's list it pushes the meaningful text to the right.

The descriptive halves already say what each test checks, so the fix is to drop the prefix and keep the rest of each name as it is. I considered replacing the numbers with a category prefix such as Ads_ or Store_, or adding xUnit traits. The test classes already group by area (menu, race, services), which makes that redundant. A plain rename is the smallest change that gives the intent. The method bodies stay the same: the Load calls, the asserts and the setup such as Advertisement.result = ShowResult.Skipped all keep working as they do.

The main edge case is name collisions once the prefixes are gone. Within ServiceTests the stripped names are all distinct. In MenuTests the three Job06 tests become LevelChoiceSavesTheCarAndLevelAndLoadsTheRace, ALockedLevelDoesNotLoad and BackClosesBundleThenCashPanelThenLevelPanelThenLeaves, which are also distinct. RaceTests has four Job12 tests whose remaining names differ as well. One name keeps an inner underscore, SettingsAndQuitDialog_EscapeClosesOpenSettingsFirst. I leave that alone because it is part of the description, not a number prefix. I also need to check that no two methods in the same class end up with the same name. A duplicate would be a compile error, so the build will catch it anyway.

The same rename has to be applied to MenuTests and RaceTests so the suite stays consistent. Leaving one file numbered would bring back the confusion. RaceTests has more tests below the part I'm looking at, continuing past Job16, so I need to go through the whole file and not stop early. Something outside the code might filter tests by name, such as a CI filter or a test-run script matching on "Job". That probably exists nowhere, but I should search the project for it before calling this done.

No new test is needed because the behaviour does not change. The check is that the suite still compiles, that it discovers the same number of tests as before, and that each one passes as it did. A quick search for the "Job" prefix across the test files should come back empty afterwards, which shows no method was missed.